The TestSupportRpc calls that return values to the caller (model number, firmware revision, option presence, device version presence, and the five-field device info query) currently take their result parameters by ref, even though the device only writes them and never reads them. Callers therefore have to initialize dummy values first, and the signatures misstate the data flow. Declare these result parameters as output-only, so it is clear that the RPC always supplies the value and the compiler checks it. Update every caller in the self-test module to match, with no change in behavior.

Right now every query helper in this self-test class passes its result variables to mDirectIO.TestSupportRpc by ref: bytesRead for GetModelNumber and GetFwRevision, boolResponse for IsOptionPresent, present for IsVersionOfDevicePresent, and psize, ssize, hsize, osize and wsize for GetDeviceInfo. Afterwards each helper uses the value, either as the bound for Encoding.UTF8.GetString or as a return value. Nothing going into the RPC depends on what these variables held before the call. The buffer lengths are passed as separate arguments. So ref is the wrong contract. It hints that the device reads the value, and it makes callers pre-initialize, as with bytesRead = 0 and boolResponse = false.

The fix is to make these parameters out in the RPC interface and switch each call site to out. I'm not keeping ref and just dropping the initializers, because only out lets the compiler require the callee to assign. That requirement matters most for bytesRead. One 4096-byte BIResponse buffer is reused across both queries, and the comment relies on bytesRead bounding each decode so stale bytes from the first reply are never read. With out, GetFwRevision has to write a fresh count instead of possibly leaving the one from GetModelNumber. The existing initializers can stay for now. They are harmless, and removing them is a separate cleanup. I'm also updating the GetDeviceInfo doc comment, which says the sizes come back by ref.

The interface declaration and its implementation change in other files. If TestSupportRpc is a COM or interop proxy, its marshaling attributes need a look so the direction stays correct. That probably means [Out] rather than [In, Out] on those parameters. Any mock or fake implementations, and other callers of these methods elsewhere in the project, must switch from ref to out too, or they won't compile. That is the main risk. I'll search for every use before calling it done. The byte-array buffers keep being passed by value as before, since the device fills their contents and doesn't replace the array.

For tests, a fake RPC should return a long model string followed by a shorter firmware string through the shared buffer. The decoded firmware revision must equal exactly the short string, with no leftover bytes from the model number. Another test should check that the GetDeviceInfo sizes map to the correct fields, so partNum is decoded with psize and so on. IsOptionPresent and IsVersionOfDevicePresent should return whatever the fake reports, true or false.